The portal endpoints that return HTML inside JSON (the service block, the form block, and the form loaded for a chosen service) render their partial views without the controller's current ViewData. Anything the controller or its base class put into ViewData is missing, so these fragments can render differently from the same partials on a full page. The new-ticket-from-catalog endpoints have the same problem. Every partial rendered this way should see the calling controller's ViewData, and each render should still be isolated from the others.

Today `PortalController` calls `RenderPartialView` with only a view path and a model in three places. The services block renders `_ServicesBlock.cshtml`, and two paths render `_FormBlock.cshtml`. The form-by-service path reads `ServiceId.Value` without a check, so it relies on the model already carrying a service id. With only path and model passed, the partial probably gets a ViewData that has none of the entries the controller set up. I still need to check how the base controller's helper builds its view context and what it does with the model argument.

My fix is to pass a new `ViewDataDictionary` built from the controller's `ViewData` at each call site. I use a copy and not `ViewData` itself because the helper will put the partial's own model into the dictionary it receives. Passing the controller's instance could change its model, or let entries written by the partial leak into later renders in the same request. The form path reads `ViewModel.Javascript` right after rendering, so any side effect on shared state would be hard to spot. The copy keeps the controller's entries and isolates each render. I need to confirm the helper replaces the copied model with the one passed in, rather than keeping the controller's model.

This file needs the `Microsoft.AspNetCore.Mvc.ViewFeatures` using. The ticket controllers that render `_NewTicketFromCatalogColumns.cshtml` need the same treatment so all callers behave alike. A test should check that a ViewData value set before rendering shows up in the returned html, that the partial gets the model passed for it, and that the controller's `ViewData` is unchanged afterwards.